The certificate list code calls the Workflow and TrustedSIC API clients by parameter name and by short class name, so it breaks whenever the API clients are reorganised. It should build and keep fetching the same credentials (full certificates, no signing time).

Today the certificate loading code calls `Workflow.Instance.GetCredentialListAsync(fullCert: true)` and `TrustedSIC.Instance.GetCredentialsAysnc(signingTime: false)`. The named arguments tie these calls to the parameter names, and the bare `TrustedSIC` only resolves through whatever usings are in scope. With the API management types being reshuffled, probably both links break: a renamed parameter or an ambiguous `TrustedSIC` stops the build. I pass the booleans by position, as the sibling calls do with `GetTermsOfServiceAsync(false)`. I also qualify the TrustedSIC client as `API.GPAAPIManagement.TrustedSIC`, the way the `Getway` calls are qualified elsewhere.

Positional booleans carry their own risk. I still need to confirm that each flag is the first parameter of its method, otherwise the meaning silently flips. A test should pin that the credential list still requests full certificates. It should also pin that TrustedSIC credentials are fetched with signing time off, and that the expired-refresh-token handling after each call behaves as before.